Calling AddChangedMonitoring while a handler is already attached leaves the old monitoring subscribed, and the new one is never subscribed until handlers are removed and re-added. Changes are then reported from the wrong source. Replacing the monitoring should move an active subscription over to the new one immediately.

Right now AddChangedMonitoring only overwrites the two delegates, _subscribeToChangedMonitoring and _unsubscribeFromChangedMonitoring. If _subscribedToChangedMonitoring is already true, the earlier monitoring stays subscribed and the new one is not subscribed. The old unsubscribe delegate is lost, so when the last handler goes away, the new monitoring's unsubscribe runs on something that was never subscribed. The doc comment even describes this behaviour as intended, and that is the bug.

My fix is to hand the subscription over before the fields are replaced. When already subscribed, I invoke the current unsubscribe delegate, using null-conditional invocation because it can still be null, and then call changedMonitoring.SubscribeToChangedMonitoring. Only after that do I store the new delegates. The order matters: the old delegate has to be invoked before it is overwritten. The flag stays true because the subscription simply moves, and the comment needs rewriting to match. A test should attach a handler, swap the monitoring, and check that the first monitoring is unsubscribed and the second is subscribed once. When nothing is subscribed yet, it should check that neither is called.